The field definitions in this message class, and in the sibling message classes, pass each numeric field id wrapped in a double layer of parentheses, as in ((3967111)). The extra brackets mean nothing, make the calls harder to read, and make identical ids look different from one place to the next. They also clutter searches and reviews. The id argument in every field definition should be written as a plain number. Every field must keep exactly its current name, type, id, flags and position in the full field list. Nothing about how messages are read or written should change.

This class describes its fields in two places. A lookup method takes a fieldId, narrows it with a chain of retVal checks and subtractions such as fieldId - 3967111, and on an exact match returns a new XmlManagedMsg.Fdef. getAllFields builds a list of the same definitions in a fixed order: name, sectorSize, sectorCount, deviceId, capacity. In both places the third constructor argument, the field id, is written as ((3967111)), ((7715145)), ((16061626)), ((3373707)) and ((1894929)). The same id also appears in the retVal subtraction without any brackets.

The double parentheses around a lone integer literal do nothing in C#. They add no cast and no grouping, and they do not change the literal's type. ((3967111)) and 3967111 are the same int constant. The only effect is noise. A reader has to check whether something is hidden inside the brackets. Searching for an id means allowing for the brackets, and the same number is spelled one way in the subtraction and another way in the constructor call.

The fix is to strip the brackets and leave the literal exactly as it is. I also consider pulling each id into a named constant, since every number appears at least three times: in the subtraction, in the lookup's return and in getAllFields. I decide against it for now. It would add new members to every message class, it is a bigger change than the readability problem calls for, and it risks a mismatch while renaming. I also leave the retVal bucketing alone. It is odd but it works, and touching it is not part of this job.

The main risk is a typo. Each literal must match its original digit for digit, and the line that removes the brackets from sectorSize must still carry 3967111, not a neighbour's id. The PrimitiveType stays as it is on every field: IMW_UINT64 for sectorSize and deviceId, IMW_INT64 for sectorCount and capacity, IMW_STRING for name. The two trailing false flags also stay untouched, and so does the order of the fDefs.Add calls. The retVal values and the subtractions keep their current form.

The same pattern runs through the sibling message classes, so they get the same treatment. That covers clientId and instanceId, the devices list, the modTimes, distsByType, distsBySize and accessTimes lists, and the advisories, usages and fileSystems response lists. In those classes the first flag is true for the list fields, and that must survive unchanged. In the class that builds its list in a variable called fields, the order advisories, fileSystems, usages must also stay as it is. There are probably more classes with ((...)) ids, so I still need to search the whole project for the pattern instead of relying on the ones I have opened.

A test should pin down that nothing observable moves. For each message class, it calls getAllFields and checks the count, order, name, primitive type, id and both flags of every entry against the expected values. It then feeds each id to the lookup method and checks that it returns an Fdef with the same values. It also checks that an id one above or one below a known id returns null. A check that the code still compiles with no new warnings is worth running as well, but the table comparison is the part that catches a mistyped id.